In the store's music list, loading another page of search results drops the search. The next page comes back as the general purchase list, not more matches for the typed keyword. Paging through a search should keep returning results for that keyword so players can browse every match.

Today RequestMusicListDatabase(page) checks only mRequestEnable and always sends a C2G_PurchaseList for the requested page, whatever m_ePurchaseType is. A search, though, is answered through the keyword request. So once the player is in Search mode and asks for a further page, the request silently becomes a plain list request and the results stop matching m_SearchText. The cause is that the paging path ignores the purchase type.

I'll branch on m_ePurchaseType == GlobalEnum.StorePurchaseType.Search while keeping the mRequestEnable guard. The search branch sends C2G_PurchaseListByKeyword with m_SearchText and the page, and the existing else path stays as it is, byte page included. I'm not adding a separate "next search page" routine, because callers already go through this one function. The reply should land on the keyword ack handler. It probably already fills the list the same way, but that needs a look. A test should check that page 2 in Search mode sends the keyword request with the same text, and that other types still send C2G_PurchaseList.